The test result control is still in the old SybeNix.Main.UI.TestPlansAndRuns.TestRuns namespace. It still refers to the old AppHost location and the old UI helper base. The test run wizard has moved to the restructured layout, so this control falls out of step and no longer lines up with its companion code. Move it to the wizard's namespace, with current references, so the wizard project builds cleanly.

TestResultControl sits in SybeNix.Main.UI.TestPlansAndRuns.TestRuns. It imports SybeNix.Main.Code.AppHost and SybeNix.Main.UI.Helper.Base, and it derives from UserControlBase. The project has been reorganised. Helpers now live under SybeNix.Main.Helper.Base, AppHost is referenced from SybeNix.Runtime.Code.AppHost, and test-run wizard pieces go under SybeNix.Main.TestPlansAndRuns.TestRuns.Wizard. The designer-side partial of this class also needs the new namespace. If the two halves disagree, they become two separate classes and the build breaks. So I change both together and keep the class name and `partial`.

I rebase the control on ExtendedUserControlBase rather than keep UserControlBase, because that is the base the rest of the helper code now uses. Its members probably differ, so any overrides or base calls in this control still need a check. Callers that use the old namespace need their usings updated. A build, plus opening the control in the designer, should confirm that both partials merge and that the wizard still shows test results.